Many public properties on the model classes in the ALRELIN._0._1 namespace can be set but never read. Examples are layerHeight, startpoint, layers and Multiple on the basic model; TextureID, loop, endpoint, location, OrderID, Result and CellInfo on another model; and ids, calcs and DataType on a third. Code that fills these objects cannot get the values back out, so serializers, data binding and other callers that need to inspect them fail to compile or see nothing. Every one of these properties should be readable as well as writable. Assigning them should keep working exactly as it does today.

Today these properties are declared with only a setter, for example `public string layerHeight { set => _layerHeight = value; }`. Each one writes a private backing field, and nothing outside the class can read that field back. In the same classes, neighbours such as Retain, Multiplelocation, SystemID, lines, type and basicid already expose both accessors. So the write-only ones look like an inconsistency, not a deliberate choice. Because there is no getter, external code cannot read the values back, and reflection-based tools such as serializers probably skip these properties or fail on them.

The simplest fix that matches the file's existing style is to add `get => _field;` to each write-only property and leave the setter and backing field untouched. I could convert them to auto-properties, but the named private fields are probably referenced elsewhere in these classes, so renaming or removing them carries risk and gains nothing. I also keep the setters public rather than narrowing them, because existing callers depend on assigning these properties.

There are edge cases to keep in mind. The summaries state that Multiple stays null on basic models until a caller assigns it, and that ids and calcs start null because no list is created for them. Adding getters now exposes those nulls, so callers reading ids or calcs must handle null. I leave the initialization alone; the comments already document it. The byte arrays endpoint, location, Result and CellInfo will be returned by reference, as Multiplelocation and lines already are, so callers can mutate them in place. That is consistent with the existing readable byte[] properties.

The same pattern exists in sibling files. It covers SystemType, Guid, Collection and Datas on the system data class, and the racks, type, height, Height and Type members on the rack containers and racks, so those get the same treatment. The rack comment saying Height is write-only will need revising once Height becomes readable. Other classes in the project should still get a look for leftover write-only properties. A test should pin down round-tripping: set each affected property and assert the getter returns the same value or reference. It should also check that unassigned Multiple, ids and calcs read back as null.